The season book test checks the reward row's claimed and locked markers but never pages the outfit showcase on the left. It should confirm that turning to the next outfit shows the season's second outfit by name and puts it on the player's own model.

Right now the test opens the book, finds the ItemTpl row under Right/middle/ScrollView/Grid, and asserts the "Lv.1" rank text and the four ylq/lock visibility flags. Then it moves on to the task handler. Nothing covers the Left panel, so a showcase that fails to advance, shows the wrong title, or builds a placeholder model instead of the player's dummy would go unnoticed.

I'll reuse the existing Click, Text and Find helpers instead of adding new plumbing. The test clicks "Left/R" once and then asserts two things. Left/title/name should read "Dawn Outfit". The first child under Left/display/avatar should be named "RoleDummy", which shows the player's own model is wearing it. Checking the child name is probably the lightest way to tell the player model from some other display object, but it relies on that object being child 0, so I need to confirm how the avatar is parented. The check goes right after the row assertions and before the tasks lookup, so that flow stays untouched.